In DBClass, the local variable that holds the excipients shared by a composition is named `comuns`, which is a misspelling of the Spanish "comunes" and clashes with the Spanish naming used everywhere else. Rename it so the code reads consistently, with no change in behaviour.

In this block the code fetches the composition's own excipients with GetExcipientes(compos.IdCompos) and keeps them in a local called `comuns`. It then unions them with the first group's excipients into compos.Excipientes. When more than one group exists, it also unions them with the second group's excipients into compos.ExcipientesB. The name is only a spelling slip; nearby identifiers like Excipientes and NombreExcipientes are proper Spanish. I am renaming the local to `comunes` in both places it is used, and nothing else changes.

The variable is scoped to this block, so no other code refers to it. The comment saying GetExcipientes opens its own connection still holds, and I leave that alone because fixing it would be a separate behavioural change. Union and group indexing stay as they are, so no new test is needed. A successful build is enough to confirm that both uses were renamed.